In the supplier edit dialog, clearing an optional field on its own leaves OK disabled. An example is blanking a saved fax number. Because of this the user cannot remove stale contact details from a supplier. The field can only be blanked if some other field is also edited, and then the blank happens to be saved as well. Clearing any optional field should count as a change and should enable OK. A blank name still must not count as a change. The operator and client edit dialogs have the same problem and should behave the same way.

Right now each of the per-field checks behind HasAnyChanges requires the field to be non-blank before it compares it to currentSupplier. These are CompanyNameHasChanged, AddressHasChanged, CountryHasChanged, CityHasChanged, PostalCodeHasChanged, PhoneNumberHasChanged, EmailHasChanged and FaxHasChanged. The doc comment says this on purpose: clearing a field to blank does not count as a change. So if the stored Fax is "0201" and the user sets it to "", FaxHasChanged returns false, and OK stays disabled unless another field differs. That is the whole bug. The guard turns a real edit, removing a value, into "unchanged".

I'll drop the IsNullOrWhiteSpace guard from the optional fields so that each one becomes a plain inequality against the stored value. NameHasChanged keeps whatever blank handling it has. The new doc comment says a blank name still does not count, and the name guard is probably tied to the required-field rule. I'll update the HasAnyChanges summary to match. Dropping the guard means a whitespace-only value that differs from the stored one now counts as a change, which seems acceptable because it really does differ. One thing still needs a look: whether a stored null versus an empty string in the UI could make an untouched field read as changed. The dialog currently opens with OK disabled, and a test should confirm that this still holds.

The operator and client dialogs get the same treatment, with Contact and Name as the required exceptions. The client's Comment field is also covered. The address-book test should seed a non-empty fax for each entity and check three things: OK starts disabled, setting Fax to "" enables it, and the existing edit and email-validation assertions still pass.